The tax-rate management screen (frm税率管理) needs to keep working after the shared sheet-setup and save helpers it uses were extended with an extra argument. Its grid setup and its tax-table save should behave exactly as before, so that editing and saving tax rates is unaffected.

Today frm税率管理 calls .画面設定 with only Nothing and the key-column array {"テーブル名", "行番号"}. It also calls m_DB処理.Set接続情報 with four arguments: the connection, StctDaInfo, the title and the completion message. Both shared helpers probably now take one more argument. frm減価償却 already calls 画面設定 with False after the key array. I have not confirmed what that flag controls, so I will pass False here too, which is probably the old behaviour. For Set接続情報 I will pass Nothing. That is likely an optional list of fields to skip, in the same spirit as prmSkip in BindDb2Spd, where Nothing means nothing is skipped. I should confirm both meanings before relying on them.

I could make the new parameters Optional instead. Passing them explicitly keeps every caller visibly consistent, and the other callers of these helpers still need a look. A test should load the screen, check that the テーブル名 and 行番号 key columns still behave as before, edit a rate, and save. The save should update the tax table and show "税率表データデータを更新しました。", with P_Changed reset to False.